The flow and treatment tests pick the counting device by running a raw "call DeviceSelector.ChooseDevice Devices/..." command and then casting the selector's current device by hand. The book button is triggered by calling the handler directly instead of clicking it like a player would. This is noisy, repeated and fragile. Selecting a device should be one typed step, and the book step should go through the real UI click.

Each test that treats a patient repeats the same two steps. It runs the command string naming the device's resource path, then reads UI.deviceSelector.currentDevice (or Selector.currentDevice in TreatmentTests) and casts it to TreatmentD_CountingDevice. The path string and the cast have to agree, and nothing checks this at compile time. I want a generic Choose<T>() on the game test harness. TreatmentTests will call it as Game.Choose, and FlowTests probably reaches it through its base class or a static import. It should build the "Devices/" path from the type name, run the choose command, and return the current device already cast to T. Callers then get the instance in one line, and when they only need the side effect, as with Bruno's second treatment, they can ignore the return value.

In that Bruno test, counting still refers to the device chosen for Anna, as it did before, so I keep the behaviour the same and don't reassign it. It may be worth a look at whether choosing again hands back the same instance. Separately, "call MainUIHandler.OnBookButtonClicked" becomes "click bookButton", so the test goes through the actual button wiring. The tests should still show symptom points going to zero and the expected counts, such as Bruno's 5 and the remaining 2.